In the two crossover routines of the NEAT genome code, the local variable that holds the gene about to be copied into the child is named `mom_gene`. The name is misleading. That variable can hold a gene from either parent, or a freshly averaged gene, so readers assume it always comes from the "mom" genome. This is especially confusing next to the `mom_is_better_fit` flag. I'd like the variable renamed in both crossover methods so the name says what it actually holds: whichever gene was selected for the offspring. Behaviour must stay exactly the same.

Both crossover methods walk the two parents' gene lists in innovation order. On each step they pick one gene, stored in `mom_gene`, and then decide whether to skip it. If it is not skipped, they resolve its trait position and its in and out nodes, and build a child `Gene` from it. In the first method the picked gene comes from `mate.genes[j_count]` or from `genes[i_count]` when the two sides have different innovation numbers, or when one list is exhausted. When the innovation numbers match, it is `avgGene`, a scratch gene whose enabled flag may be cleared. The second method works the same way with the `pi1`/`pi2` iterators and a `crosspoint`. Before the crosspoint it takes pi1's gene, after it pi2's gene, and the average exactly at the crosspoint.

So `mom_gene` is a misnomer. It names one parent, but it can hold the mate's gene, this genome's gene, or a gene that belongs to neither. The existing `mom_is_better_fit` flag makes this worse, because a reader naturally links the two. That leads them to think the fitter "mom" always supplies the gene, when that flag only decides the skip for disjoint and excess genes. Even the comment above the `new Gene(...)` call has to explain that for matching pairs the source is the scratch gene.

I'll rename it to `chosenGene`, which describes its role: the gene selected for the offspring on this step. I considered names like `childSource` or splitting it into separate variables per case. Splitting would change the control flow, because the duplicate-link check and the node/trait resolution after the selection all work on one variable. A single consistent rename keeps the structure intact and touches only identifiers. I'll also update the comment before the child-gene construction so it refers to the new name. I'm leaving `mom_is_better_fit` alone. It really is about which parent is fitter, and renaming it is a separate question.

The rename must be complete within each method. Every read counts: the duplicate-link check against `newGeneList` (same in/out and same recurrence, or reversed in/out with neither recurrent), the `LinkTrait` null check and `traitPosition` arithmetic, the `tmpInNode`/`tmpOutNode` assignments, and the `Gene` constructor. If any were missed, the code would not compile, so the compiler catches omissions. Each declaration is local to its method, so nothing outside changes. I should still grep the rest of the project for other `mom_gene` locals, probably in related mating methods, and decide whether to align them too. No other file needs to change for this.

There are no real edge cases, because semantics don't change. The null-initialised declaration stays null-initialised. Every path that reaches the `!skip` block still assigns the variable first, exactly as before. The odd `traits[0].id - 1` position for genes with no link trait is untouched, and this rename is not the place to revisit it.

Testing should pin down that crossover output is identical. Seed the random source, mate two fixed genomes with overlapping, disjoint and excess genes through both methods, and compare the resulting gene lists. The comparison covers innovation numbers, node ids, enabled flags and trait assignments against a run of the current code. That confirms the rename is purely cosmetic.